When the window opens, the saved layout is not applied to the placement-mode and standard-mode panels. The code behind refers to the expanders and the folder grid by names that no longer match the controls declared in the markup. The number, dimension, screw and texture expanders, the folder/object-manager expander and the folder row height should all come back the way the user left them.

The settings-loading block copies ExpanderNumExpanded, ExpanderDimExpanded, ExpanderScrewExpanded and ExpanderPictureExpanded into expDesignMode, expLineMode, expScrewMode and expImageEdit. It sets RowDefinitions[4] of gridstandardmode to the saved folder height, and it pushes ExpanderFolderExpanded into expstandardobjectmgr. The panels now appear to use the names expNumber, expDim, expScrew, expTexture, grdFolder and expFolder, which also line up with the setting names. So the fix is to point each assignment at the current control. I am not changing the settings schema, because persisted user files probably already carry the existing keys. The mapping needs care: Num goes to expNumber, Dim to expDim, Screw to expScrew, Picture to expTexture, and Folder to both expFolder and grdFolder. The guard that skips non-positive folder heights stays as it is. I still need to check that grdFolder really has at least five row definitions, and that the save-on-close path reads from these same names.

In another file the camera-mode check and the splitter-save condition also look mismatched, so this is probably a wider sweep for stale or wrong identifiers. A test should save each expander in a non-default state, reopen the window, and assert that each IsExpanded value and the folder row height are restored. It should also confirm that a saved height of zero or less leaves the default row height in place.